Deleting an account sometimes stops at the picture-removal step with "Some of your pictures could not be removed. Nothing else was deleted. Please try again." even though nothing is really left in storage. It happens when a picture was already removed earlier, for example on a retry after a partial failure, or when the same picture is referenced twice. Storage then reports fewer removals than requested, and the user is stuck in a loop of failed deletions. A picture that is truly still present should keep blocking the deletion. One that is already gone should not.

Right now, for each bucket, the deletion coroutine groups file paths into a list and sends them in parts to storage's remove endpoint. It reads the reply, which has one entry per removed object, and counts those entries. If the count is less than part.Count, it logs the shortfall and aborts with the "could not be removed" message. Counting is the weakness. Objects that are already gone never show up in the reply. Paths that appear twice in the input are sent twice but removed only once. Either case leaves a shortfall even though nothing remains, so an interrupted earlier attempt makes every retry fail the same way.

My fix has two parts. First, I deduplicate paths when building byBucket, so one file referenced from two rows does not inflate the expected count. Second, I stop counting and compare by name instead. I collect the name field of each RemovedRef in the reply into a set. For every path in the part that is not in that set, I send a HEAD request to the authenticated object URL with the same apikey and bearer headers, and a timeout of 15. A 404 or 400 reply means the object is already absent, so it counts as removed. Any other answer, including a network failure where responseCode is 0, still aborts with the existing message, and the log names the specific path and bucket. I considered trusting the reply alone and ignoring shortfalls. That would hide real failures. An extra check only on the unlisted paths keeps the strict guarantee and costs little, because the common case sends no HEAD requests.

Paths can contain characters that need escaping, so I escape each segment between slashes with Uri.EscapeDataString and keep the slashes intact. That is what EscapePath does. If the reply cannot be parsed, the set stays empty and every path in the part gets checked, which is the safe fallback. I still need to confirm that RemovedRef has a name field matching the storage reply. I also need to confirm that the names it returns match the paths we sent, without a bucket prefix.

Tests should cover a few cases. A reply listing every path passes with no HEAD calls. A missing path whose HEAD returns 404 passes. A missing path whose HEAD returns 200 aborts with the existing message. Duplicate input paths produce a single entry in the request. A path with spaces or other special characters is escaped per segment.